Running the batch recalculation in "Stage II only" mode on existing assessment files overwrites each file's own member state and areas. Every file is recalculated as if it belonged to the default member state with zero farm, arable and TeltaFen arable area, and the recalculation saves those values back. The recalculation should keep each file's stored member state and areas, so existing assessments are not silently corrupted.

In batch_process_II_only, for each file of the input folder, the settings block sets current_fmdb to the file and then resets current_MSID to default_MSID and arable_area, TeltaFen_arable_area and farm_area to 0. Because the recalculation stores these values again, a farm recorded with its own member state and areas comes back with the defaults. The data year is already read from each file, so the member state and areas should be handled the same way. Since current_fmdb points at the file before those assignments, I can read them through get_current_MSID, get_arable_area, get_TeltaFen_arable_area and get_farm_area. Reading them from the file, rather than from option rows as WorstBestCase does, fits, because these values belong to each farm and not to the batch. I also need to update the doc comment.

The test builds a farm file with MSID 1, farm area 40 and arable area 30, plus a group and a land. It then clears the globals so stale values cannot mask the bug. It picks Stage II only in frmLandManager, points in_Folder at the file's folder and runs the batch, answering the OK prompt. It restores the batch_option setting and asserts that the file still reads "1 40 30".